The project's scripts still use the old untyped style for spawning prefabs: they call Instantiate and then cast the result to GameObject, either with "as GameObject" or a C-style cast. The casts are leftovers that add noise and produce redundant-cast warnings. Please clean them up across the codebase so that spawned objects are typed directly, with no change in how anything behaves in game.

In this class the Start code instantiates BossCloseUpObj, ATBPatternObj, ATBNormalResObj and ATBClimaxResObj and hands each one to _btnBehaviour. It casts each result with "as GameObject". SpawnNewLoopObj casts its clone of srcObj the same way. Those sources are probably declared as GameObject fields and parameters, so the generic Instantiate overload already returns a GameObject and the cast does nothing. I'm dropping the casts rather than switching to explicit Instantiate<GameObject> calls, because type inference gives the same result with less clutter. I'll check each source's declared type first. If one of them is typed as Object, dropping the cast would break the assignment, and that breakage is what I want to catch.

The same cleanup runs through the enemy, item, menu, player and map scripts, including BtnBehaviour's pause-menu builders. While in BtnBehaviour I also drop the redundant .gameObject on _specialBtn and _jumpBtn. In BossHulkLemur I remove the Mathf.RoundToInt wrapped around the int overload of Random.Range, which keeps the bounds and the int result unchanged. There is no new logic, so the real test is a clean compile plus a play-through checking that the boss close-up, ATB objects, popups and loop sections still spawn and position correctly.